The ViewLanraVexNews partial class files pull in many namespaces they do not use. Some of those namespaces probably no longer resolve in the project. The class also refers to `StringHelpers` without saying which type it means. The goal is for each partial to import only what it actually uses and to name its helper types without ambiguity, so the module builds cleanly and stays easy to read.

This partial of ViewLanraVexNews holds the event payment logic. Its using list includes DotNetNuke.Services.Exceptions, the DNN Skins namespaces, EvriRen.Utils, and several EvriRen.Modules.LanraVexnews/LanraVexNews namespaces for DTOs, Security, FrameworkHelpers, EventRegistration and Library.Exceptions. Some of these use a different casing ("LanraVexnews"), which is unclear and probably does not resolve. The code that remains needs none of them. I am dropping them instead of keeping them commented out, because a stale import either breaks the build or hides which dependencies the file really has. Before each removal I still need to check that no type in this file's body comes from that namespace.

`StringHelpers` could bind to more than one thing, for example the namespace EvriRen.StringHelpers or a same-named type brought in by an import. To avoid that, I add an alias inside the namespace block that points to EvriRen.StringHelpers.StringHelpers. This is safer than relying on the import order, and it matches what the sibling partials are doing, one with a matching alias for Constants. The real test is that the project compiles and that the event payment and registration messages come out the same as before.